Backups whose folder name has extra text after the device ID (for example a dated copy like "<ID>-20200102-030405") are listed as valid but cannot be opened: parsing looks for a folder named exactly the ID, and the "does a backup exist" check does the same. The ID's default folder can also end up as two separate backup objects. A parse that throws leaves the backup stuck as busy, so it can't be parsed again, and a failed start of the backup tool leaves its progress reporting running. Backups should be identified by their folder, and these failures should recover cleanly.

Today the paths a backup object derives for parsing and for the existence check come from DeviceID. _ParseAtBasePath joins basePath with this.DeviceID to find the mbdb data, and DoesiTunesBackupExist joins the default MobileSync\Backup folder with DeviceID. GetValidBackupPaths, however, can return a folder like "<ID>-20200102-030405". GetBackupWithPath then builds an instance for it with _fullPath set, but ParseNow looks in "<base>\<ID>", which is the wrong folder or no folder at all. The real identity of a backup is its folder, so I want _fullPath to drive everything. I will use Path.GetFileName(_fullPath) wherever DeviceID was used as a folder name. I'm not renaming the folder or stripping the suffix from the ID, because that would collapse distinct backups of one device into one.

For that to work, GetBackup must set _fullPath too. At present an instance made by GetBackup has _fullPath null, and the manifest reader relies on Path.Combine throwing on that. I'll set _fullPath to the ID's folder under the default location as soon as GetBackup computes it. The cache lookup in GetBackup then matches on _fullPath against Path.Combine(DefaultBasePath, deviceID), not on DeviceID. That way a dated copy that happens to share the ID is not handed back for the live device. The same folder reached through GetBackupWithPath should yield the same cached object. I should confirm that DefaultBasePath and the ApplicationData-based path GetBackup builds are the same string, since the match is exact and case-sensitive. I also need to update the comments on g_backups, DoesiTunesBackupExist, the manifest reader and _fullPath.

Next, the busy flag. ParseNow and BackupAndParseNow set _gettingInfo and clear it only after _ParseAtBasePath returns. A missing or unreadable manifest makes the parse throw, so the flag stays set, and the next attempt is probably refused even once the file is back. Clearing it in a finally fixes that while still letting the exception reach the caller of the synchronous methods. The asynchronous workers are different. An exception there would skip the code that clears the busy status and the download-in-process flag. So in those workers I'll catch it and treat it as a failed parse (false), which the existing reporting already handles.

The backup tool launch wires OutputDataReceived and ErrorDataReceived handlers but never starts reading. If the streams are redirected, which is probably the case given the handlers, the tool can block on a full pipe and the backup hangs. Calling BeginOutputReadLine and BeginErrorReadLine after wiring the handlers drains both streams. In the launch catch block, the busy message is removed but _backupProcessStatus never becomes Ended. The 2500 ms mod-time timer probably keeps polling as a result, so I'll set Ended under the same lock used elsewhere. When the process is detached I'll also Dispose it rather than just null it.

Related fixes in other places: the refresh prompt should cope with an unknown last-backup date, and a backed-up file should be opened read-only and closed even if the copy throws.

Tests should pin down three things. First, ParseNow works for both the exact-ID folder and a folder with a dated suffix, including the domains, children and ItemLocalPath under the renamed folder. Second, a ParseNow that throws because the manifest is gone can be followed by a successful ParseNow once the manifest is restored. Third, GetBackupWithPath on the ID's default folder returns the very instance GetBackup gave.